When the module keeps refusing packets during a firmware upload, the XModem upload never finishes. It just resends the same packet forever, and the same happens if the module never acknowledges the end of transfer. This applies to both upload routines, including the old-bootloader path. A stubborn or broken module therefore hangs the updater and whatever is driving it. The upload should give up after a bounded number of attempts, as XModem does. It should fail with an error that names the packet that was not acknowledged, or says that the end of transfer was not acknowledged.

Both upload methods loop while index is below Data.Length. They send the current 128-byte block and advance index and packetNumber only when the reply is ACK. Any other reply, or an exception caught inside the try, just goes round again with the same packet. Nothing counts the attempts, so a module that NAKs every packet keeps the loop running forever. The trailing do/while that writes EOT and reads until ACK has the same problem.

I'll keep a tries counter per method. I increment it at the top of each pass, before the try. Once it goes past 10, I throw a TimeoutException whose message carries packetNumber. Placing the throw outside the try matters, because otherwise the existing catch would probably swallow it and the loop would continue. On ACK I reset tries to 0 next to packetNumber++, so the limit is per packet, not per upload. The EOT loop reuses the same counter. The last packet's ACK has just reset it, so EOT also gets its own 10 attempts, and I throw "End of transfer not acknowledged" when they run out. Retry and error handling live inline in both methods, so I repeat the same edit in each rather than restructure them now.

The test should start the simulated device in always-NAK mode, both with and without the old bootloader. It runs StartBootloader, updates the bootloader when it reports the old one, and then calls UploadXmodemBL102 on a background task. It should assert that the task faults within a generous wait and that the inner message is exactly "Packet 1 not acknowledged".